When the PrecheckPrintPlugin config file exists but cannot be parsed, the plugin falls back to defaults and then overwrites the user's file with those defaults, so any hand edits are lost. The defaults should still be used, but an existing file should be left as it is. A missing file should still be created with the defaults.

Today the load path opens the config with FileMode.Open and no access mode given, which asks for read and write access just to read it. When loading fails, the code that builds the default config (WaiterLabel = "Waiter" and the rest) always calls conf.Save(). A malformed file therefore gets silently replaced with defaults, and the user's content is gone. I'll open the file with FileAccess.Read. I'll also call Save only when File.Exists(FilePath) is false. That way a first run still produces a file to edit, but a broken file stays on disk for the user to fix.

The existing theory test needs new expectations. With null content, meaning no file, the file afterwards must contain the default PrecheckButtonLabel element. With "not xml", the file must still read "not xml". In both cases the label resolves to "Precheck" and the load error is logged.